The plate-position export routine keeps the PNG file path in a local variable named `defntExt`. The name reads like a "default extension", but the variable first holds the suggested default file name and later the full PNG save path. Anyone editing this code can misread what it contains. Please give it a name that says what it is, without changing how the export behaves: the default name, the dialog, the PNG/JPG paths and the error handling stay as they are.

Right now `defntExt` is built from the first underscore-separated part of the second-to-last path segment, plus the last segment, plus "_Plate_position.png". It is passed to `save_File.FileName`. When the dialog returns true, the variable is overwritten with `Path.Combine(viewModel.ImageFilePath, save_File.FileName)`. The JPG path comes from its directory and base name, and both go to `SaveImage`. So the variable always holds a PNG file name or path, never an extension. Renaming it to `pngFilePath` matches the existing `jpgFilePath` beside it and makes the pairing obvious.

I'm considering splitting it into a separate default-name variable and a chosen-path variable. That would be slightly clearer, but it goes beyond a pure rename. The reuse is harmless, so I'll keep one variable. Every use is inside this method: the declaration, the FileName assignment, the reassignment, the JPG derivation, and the first `SaveImage` call. I need to update all of them and miss none. Nothing outside the method should refer to a local, but I'll build to confirm. Behaviour is unchanged. A test could still pin that the suggested name for a path ending in "A_1\B" is "A_B_Plate_position.png", and that the JPG lands beside the PNG under the same base name.